The SudokuGen tool scene builds its generator and cell template, but nothing hooks up its controls. Its buttons, which should call genEnd, genStart and save, do nothing, and there is nowhere to type the number of blank cells, so the tool cannot be used. The scene should come up with working buttons and an input field for the blank count, the same way the other level tools' scenes should.

Right now the SudokuGen scene factory only adds the SudokuGen component, creates the "cell" object and gives it a Text child. Bind already exists. It looks up a Button with Part by a field name, falling back to the handler's method name, and adds the handler as a listener. The scene simply never calls it, and no code makes an InputField at all. The Blocks, Tangram and NumberLink tool scenes are missing the same wiring, so I want two small helpers that every scene can share rather than a string of Bind calls in each one. Buttons takes a params array of UnityActions and passes each to Bind, which works here because Bind names a button after its method. Typed takes field names, fetches or creates the Text of that name through Part, and adds an InputField whose textComponent is that Text. Typed text then ends up in the same Text field SudokuGen probably reads emptyCellCount from.

The InputField goes onto the Text's own GameObject. That is simpler than building a separate field with a child text, but it also means the Text is the only graphic the field has. A test should check that after setup, clicking each button runs its handler, and that typing into the emptyCellCount field updates the component's Text.